After inserting a new row on the availability grid, editing a row shows the wrong selection, or none, in the row's drop-down list. The edit drop-down should preselect the row's current value after an insert, just as it does after first load or a page change.

When a row goes into edit mode, the handler finds Dropdownlist2 in cell 5 and selects an entry by looking up the text stored for that row. The text comes from an array that items() fills, indexed by row position on the current page. Today items() runs on first load and on each page change, but not after an insert. The insert branch sets txtchk.Text to "1" and calls DataDisplay() to rebind the grid. So the rows move but the array keeps the old values. A row past the stored length gives a null entry, so FindByText returns null and IndexOf gives -1, leaving nothing selected. Rows that do have a stale entry may select the wrong item.

The simplest fix is to call items() right after DataDisplay() in the insert path, so the array is rebuilt against the fresh data. That follows the same pattern the page-change path probably uses. Folding items() into DataDisplay() would be tidier, but it could change other callers, so I keep the fix local. I also update the comment near FindControl so it lists the insert case. A test should insert a row, then edit both an existing row and the new one, and check that each drop-down preselects that row's stored value.